The player's HP text goes stale after some health changes. Taking damage or healing moves the HP bar, but the "current/max" label keeps showing the old value. The label should match the bar after the next frame, so the player sees their real health.

Today the shooting test checks only the bar fill after `TakeDamage(10)` and after `HPPlus(100f)`. It checks the "current/max" text only after `TakeDamage2` and `HPMinus`, which already write it. In `SimplePlayerHealth`, the per-frame branch that runs while health is above zero calls `hpBar.UpdateBar(health, HPMax)` but never touches `hpText`. Any path that changes health without setting the text itself leaves the label behind. I'm putting the text write in that same per-frame branch, next to the bar update, using the same `(int)health + "/" + HPMax` format. That covers every health change that leaves health above zero in one place, so I don't have to patch `TakeDamage` and `HPPlus` one by one.

Because the refresh happens on a frame, the test has to call `Host.Frame()` before it reads the label. After 10 damage it should read "40/50". After `HPPlus(100f)` it should read "50/50" with fill at 1, which pins down that healing does not push the label past the maximum. The assertions that follow, from "49/50" after `HPMinus` onward, stay the same.